When the tracker writes a position into MapInfo, two things go wrong. On machines whose regional settings use a comma as the decimal separator, the accuracy circle's radius is written in local format, which breaks the CreateCircle command. Also, a NaN double value is sent as an empty string even for numeric columns, which MapInfo does not accept. Circles should draw on any locale, and NaN values should not break the insert.

In the circle drawing code, longitude and latitude already go through ToString(CultureInfo.InvariantCulture), but HorizontalAccuracy is put into the interpolated string as is. It therefore picks up the current culture. On a German or similar locale the radius comes out like "12,5", and the extra comma makes it read as a fourth argument to CreateCircle. I will format the radius with the invariant culture too, so all three numbers follow the same rule.

In the column value loop, a double property that is NaN is turned into an empty sVal. That is fine for a Character column, but for a numeric column an empty value is probably a syntax or type error in the generated statement. When the value is NaN and columnInfo.ColType is not ColumnType.Character, I will skip the column with continue, so it is left out and no placeholder is sent. Character columns still get an empty string, and non-NaN values keep invariant formatting. I still need to check that the code that builds the column list and the value list after this loop handles a skipped column, so the two lists stay in step and no stray separator is left. A test should run under a comma-decimal culture and check that the circle command contains a dot-formatted radius. It should also check that a NaN value in a Float column is left out while a NaN value in a Character column becomes an empty string.